The delegate that supplies the server timestamp, counted in seconds from 01/01/1980, is called `sz`. That name says nothing about what it does, and callers pass the seconds value in different ways. It should have one descriptive name and one calling convention wherever it is used.

Every scrip-loading path checks `sz` for null and, if it is set, calls it to fill a seconds counter. That counter is then added to 01/01/1980 to get the "current" time for the expiry filters. In this file both call sites already pass `nTime` by `ref`. Elsewhere, the DGCX, COMEX and NYMEX paths call it with `out`. The name is opaque, and the mixed `ref`/`out` use hides that the callers are meant to share one signature. I am renaming it to `m_eventGetTimeStamp` at every use, updating the comments that mention `sz`, and making all calls use `ref`. The declaration and its assignment also need the rename; that code still needs a look.

Using `ref` is the right choice because every caller sets its counter to 0 first. That 0 matters: when no handler is attached, "now" becomes 01/01/1980 and no later-expiring contract is hidden. Under `out`, a handler would have to overwrite the value, which hides that fallback. A test should check that a null handler leaves the cutoff at 01/01/1980, that a handler returning 86400 gives 02 Jan 1980, and that every call site builds against the single `ref` signature.